The monitor test checks that AttachFolder holds only the stored mail's folder right after the attachment is saved. At that point the old mail may not have been dropped yet, so the check is made too early and does not show that the old mail's folder goes with it. The check should come after the drop.

The test stores a mail with a "report.txt" attachment. It then asserts that the subdirectories of AttachFolder under Dir are exactly the one named by stored(3). After that it checks the file path and NoticeTable, and later asserts that ReceiveTable holds a single row. The single-folder check sits before the step where the older received mail is dropped. So it either depends on when cleanup happens, or it cannot tell apart "the old folder was never there" and "the old folder was removed". The comment I want to add says what is really meant: the old mail was dropped together with its attachment folder.

I am moving the directory assertion to the end of the test, after the Subjects checks and after ReceiveTable is down to one row. I am not weakening it. It still requires exactly the stored(3) folder name. The File.Exists check for report.txt stays where it is, since it only needs the new folder to exist. I should still check whether other tests make the same early assumption about AttachFolder contents.